When something goes wrong, the plugins and workflows hide the real error. A plugin run without its execution context should fail with a message naming that cause, not fail later or quietly carry on. Reverting an email whose attachments include one with no file name should still work. Without this, failures are hard to diagnose.

The shared plugin base has catch blocks that swallow exceptions. One is completely empty and returns default(T). The query builder catches an error, logs "Empty Criteria for Query created" and returns the query anyway. So a broken setup probably shows up later as an unrelated null or an unfiltered query. Rethrowing from those catches is better than adding more null checks, because the caller then gets the original cause. The revert workflow also reads entityActivityMimeAttachment["filename"] just to log it, and that indexer throws when an attachment has no file name. Reading it with GetAttributeValue<string> only affects the log line.

In this test file I want two guarantees. The first test runs PostRetrieveAnnotation with a null execution context. It should assert that the exception text contains "Unable to initialize Plugin Context", checked with ToString so the message can sit in an inner exception. In the existing revert test I create an activitymimeattachment for the email with no filename. The note and mail blobs should still be restored.